Older parts of the code refer to file-format versions by names the version enum does not define, such as Version5, V006, V7, V008, V1_2_X and V2_1_0. Those names should resolve to the existing versions, keeping every stored numeric value unchanged so saved files still load.

The enum lists each format version once, under names like V1_3_0, V1_5_0, V1_6_5 and V2_0_0 (= 8), and each has a comment saying what changed. The older code uses other naming schemes: bare numbers (Version5, V006, V7, V008), wildcard ranges like V1_2_X and V2_4_X, and a V2_x series. None of these exist, so that code cannot compile against the enum. I could rename every call site. Instead I will add alias members that equal the existing members. That gives no new numeric values, so persisted versions and ordering comparisons keep working exactly as now. Renaming the old code remains a later cleanup.

Because the aliases share values, Enum.ToString and Enum.GetName may return an alias rather than the canonical name, so I need to check any place that prints or parses version names. Enum.GetValues will list duplicates, and a switch with cases for both an alias and its target will not compile. I need to look at the other call sites for that. A test should pin down that each alias equals its intended target, that version ordering still holds, and that a version round-trips through save and load.